The order-handling code in the Distribucion area builds its branch (sucursal) service and info object from bare names that now refer to more than one type, or possibly to the wrong one. It should always use the sales (Ventas) branch entity so the build compiles cleanly and orders read the correct branch data.

Right now the method opens a connection, creates a `SucursalService` and declares a `SucursalInfo` by their short names. Both `Miratix.Kernel.Data` and `Miratix.Business.Ventas` are imported. The sales catalog is growing with new services such as `UnidadNegocioService` and `TerminalService`. Probably another `SucursalService` is now reachable through `Kernel.Data` or the `Distribucion` namespace itself. That makes the short name either ambiguous, which is a compile error, or bound to the wrong class.

I'll qualify both declarations as `Ventas.SucursalService` and `Ventas.SucursalInfo`. Inside `Miratix.Business.Distribucion`, the prefix `Ventas` resolves to `Miratix.Business.Ventas`, so it stays short without a full path. A using alias would also work, but it hides the choice at the top of the file. I'll drop `using Miratix.Kernel.Data` if nothing else in the file still needs it; I still need to check that. I'll also look for other Distribucion files that use the same short names. A test should load a pedido and check that `infoSucursal` holds the Ventas branch data. It should use the same connection and transaction as the other services.